DeleteFile has two branches, one for when some process is locking the file and one for when none is, and the two repeat the same retry-and-delete code almost line for line. That makes the method hard to read and easy to change in one branch but not the other. It should be simplified into a single path, and callers must see no change in behaviour.

Right now DeleteFile asks FileUtil.WhoIsLocking for a list of processes. If the list is not empty, it kills every process whose MachineName is "." through FileUtil.localProcessKill. Then it tries File.Delete up to 20 times, sleeping 100 ms after each failure, and finally calls File.Delete once more with no catch, so a lasting failure still throws. The else branch runs the same loop and the same final delete without the kill step. The only real difference between the branches is the kill loop. A foreach over an empty list does nothing, so the Count check and the branch serve no purpose.

I'll iterate directly over the result of WhoIsLocking, kill the local processes, and then run one shared retry loop followed by the final delete. The order is unchanged: kill first, then retry, then the unguarded delete that reports a persistent error. One thing to check in FileUtil is that WhoIsLocking always returns a list and never null, since the old code would have failed on null at the Count check anyway. A test should confirm that an unlocked file is deleted, that a file locked by a local process is deleted after that process is killed, and that a file that can never be deleted still throws from the final call.